Enum array fields, such as MissionTemplate.Tags and DeviceUiScreenOrientationConfig.ScreenOrientation, arrive on the wire as one varint field per element instead of as one packed blob. Reading them back should give the whole array, and the fields after them should still read correctly.

Today ReadArray in ProtoInput always treats the field as length-delimited. It calls ReadLength, narrows the limit, and reads elements until the limit is reached. When an enum array has been written as repeated varint fields, there is no length prefix, so the first element's value gets taken as a length. The array is wrong and the position is likely corrupted, which breaks MaxLevel and whatever follows.

I will make ReadFieldHeader remember the last key. When wireType is VarintType, ReadArray reads one element and then peeks at the next header. It keeps going only while the key and the wire type are both the same. If they differ, it rewinds position, wireType and key, so the normal field loop sees that header again. Checking the wire type as well keeps an unrelated field from being swallowed. Reading ahead at the end of the data needs a look, because ReadFieldHeader has its own end check. The test round-trips a two-tag array followed by MaxLevel, plus a single-element orientation array.